The "load top image" and "load bottom image" buttons (Button2 and Button3) do nothing useful yet. A user designing a two-screen layout needs to pick any picture file and have it appear as the background of the top or bottom screen. The picture should fill the 256x192 screen whatever its original size. It should also show up in the live tester preview and be written out when the project is saved. Cancelling the file dialog should leave the current image alone.

Both buttons need the same work: open OpenFileDialog1 with the all-images filter, read the chosen file through GetImageFromFile, and turn it into a screen-sized picture. I'll put that in one helper that returns a new 256x192 24bpp Bitmap. It draws the source into that bitmap with HighQualityBicubic interpolation, so a 512x384 image is scaled down and a 256x192 one passes through unchanged. The helper returns Nothing on cancel, so each click handler only assigns when it gets a bitmap back. The handlers then differ only in targets: PictureBox1 and _TopImage for the top screen, PictureBox2 and _BottomImage for the bottom. Each also sets simulator_load so the tester redraws with the new background. I clear FileName before showing the dialog so the previous choice isn't prefilled. The Graphics object is disposed after drawing. The source Image isn't disposed, and I'd like to check whether GetImageFromFile leaves the file locked.

The test should load a red 512x384 PNG on top and a lime 256x192 BMP on the bottom. It should check that both picture boxes hold 256x192 images with the right centre colour, and that the next Timer1 frame in PictureBox20 shows lime at (128, 20). Then it saves through Button4 and checks that top.bmp and bottom.bmp keep those colours. The harness needs helpers to type a file name into the dialog, write solid-colour pictures, and wait for a frame.